Marshaling an argument whose KVOcl type is null currently fails. The Enum.Parse step dereferences KVOcl.Name and throws. A null type should instead go out on the wire as K_VOCL.NULL, so callers can send requests without a class type and not hit a crash mid-telegram.

In this Marshal method, after the tag, StrBitmap and OhTmpl are written, the code turns KVOcl into a wire enum with Enum.Parse on KVOcl.Name. The parse is case-sensitive. When KVOcl is null, reading Name throws. The telegram is then left partly written. The comment says a null KVOcl throws as well. Since K_VOCL has a NULL member, the natural mapping is to send that when no type is given. I will guard with a null check in the same expression rather than add a helper or change the Type property. The same pattern appears in many argument classes, so I am applying the identical conditional in each of them and updating their comments.

An unknown but non-null type should still throw from Enum.Parse. Only null changes. A test should marshal with KVOcl null and check that K_VOCL.NULL is written and that StrComment follows it. It should also check that a valid type still maps by name and that a misspelled name still throws. Whether the Unmarshal side reads NULL back as a null type probably needs a look.